The message box API the project uses has renamed its members. Button styles are now ButtonOKOnly and ButtonYesNo, and results are EvrovanYes, EvrovanNo and EvrovanCancel. The calculation class (Berechnungen) still uses the old OkOnly, YesNo and No names, so it no longer builds against the current API. It needs to use the current names while keeping its behaviour. Every warning should still show with a single OK button. The wage-position question should still offer its two custom buttons and still stop when the user declines.

Berechnungen calls EvrovanMsgBox.Show in several places. InMinutenWandeln and InStundenWandeln show an OK-only message in three cases: the ArbeitsEinheiten branch, the Case Else branch and the Catch block. Each of those paths returns 0. Stunden_Aus_Tabelle_Ermitteln and Get_StundenLohnposSummeInEuro warn when LfdNr_Termin is empty. The second one also warns, only when MitMeldung is True, that no hourly wage cost or no working time is stored. A later routine shows the @Out_Meldung text from the stored procedure when MitMeldung is set and the text is not empty. One Sub asks, under the title "In Lohnpos wandeln" and with the buttons "nicht wandeln" and "Lohnposition erstellen", whether to create a wage position. It exits when the answer is No.

The cause is outside this file. The message box enums have been renamed. The style enum now prefixes buttons with "Button" and icons with "Picture", and icons move from EvrovanMsgBoxIcon into EvrovanMsgBoxStyle. The result enum prefixes its values with "Evrovan". Other callers, such as the basket send checks and the notebook initialisation, are being moved to the new names. Until this class follows, the project does not compile.

I could add the old names back to the enums as aliases so this file builds unchanged. I am not doing that. The rest of the codebase is moving to the new names, and keeping aliases would leave two spellings for the same value and hide callers that were missed. A plain rename in each call keeps the API with one vocabulary. Calls that only pass text and a style map directly: OkOnly becomes ButtonOKOnly. The confirmation dialog needs both parts changed: YesNo becomes ButtonYesNo, and the comparison against EvrovanMsgBoxResult.No becomes EvrovanMsgBoxResult.EvrovanNo.

The confirmation is the one place where care matters. The logic must stay "exit only when the answer equals No". It must not flip to "continue only on Yes". Any answer other than No still falls through and creates a position, and the existing comment already points out that repeated confirmations create more positions. I keep the custom button captions and the title argument as they are. None of these calls in this file combine a style with an icon, so the move of icons into the style enum does not affect this file. I still need to search the whole file for any other use of the old OkOnly, YesNo, Yes, No or Cancel names beyond the spots I know about.

The numeric values behind the renamed members still need a look. If ButtonOKOnly and ButtonYesNo map to the same underlying values as before, the dialogs look exactly as they did. If the renaming also renumbered them, that would change behaviour beyond this file, and the enum owner should confirm it. The return values of all these functions stay 0 on the error and warning paths, and MitMeldung still controls whether the warnings appear.

For testing, the first check is that the project builds. Beyond that, a test should pin down these behaviours. InMinutenWandeln and InStundenWandeln return 0 for ArbeitsEinheiten and for an undefined type. Get_StundenLohnposSummeInEuro returns 0 with an empty LfdNr_Termin, and returns 0 without a dialog when MitMeldung is False and no rate is stored. Answering "nicht wandeln" in the wage-position question creates nothing, and answering the other button still creates a position. Both dialogs should also be opened by hand once to confirm that they still show the expected buttons.